The setup window has an extra row for choosing the install folder that users don't need and that makes the dialog taller than it should be. Setup should always install into a folder named "NeoX Stream" inside the chosen location, in a more compact window.

The test helper `Install` says it installs "as the setup window does". It takes an optional `folder` argument that defaults to "NeoX Stream", joins it onto `home`, and passes that path with the libraries to `Installer.ValidateInstallLocation`. It stores the result in `Program.InstallRoot`, runs `Installer.Install` with the port, 0 and the libraries, and returns the root. Once the window no longer offers a folder choice, that parameter describes something the real setup cannot do. So I drop it and hard-code "NeoX Stream". Keeping it as an unused option would quietly invite tests of a path users can't reach. Any caller that still passes a folder needs a look, although the install test probably only uses the default.

With the row gone, the form's `ClientSize` shrinks from 680×290 to 680×250. In the install test, the assertion that the root equals home joined with "NeoX Stream" only repeats the helper's own hard-coded input, so it pins nothing about the window and I remove it. What the test should still pin is that each expected file exists under the root's Site folder: the exe, the WebView2 dll, server.js, the bundled node and ffmpeg, and public/index.html.